Running a stored procedure through the ODBC data context fails. The command is sent as a bare procedure name, and the SqlParameter objects are handed to an OdbcCommand unchanged, so parameters never reach the procedure and output values never come back. Calling procedures over ODBC, for example against the PostgreSQL database, should work as it does with the SQL context, including reading outputs with GetParameterValue.

At present the execute method cuts CommandText at the first '@' to get the procedure name, for example "dbo.SaveItem" from "dbo.SaveItem @Id, @Name". It sets that as the text of a StoredProcedure OdbcCommand and adds Parameters.ToArray() straight to cmd.Parameters. Judging by the SqlDbType that AddParameter takes, those are SqlParameters, and an OdbcParameterCollection expects OdbcParameters, so probably this fails or gets rejected. The ODBC driver also does not bind parameters by name. It binds them by position to '?' markers. A bare name with no markers therefore passes nothing. After ExecuteNonQuery, nothing copies output values back into the context's own list, so GetParameterValue cannot see them.

I plan to build the ODBC call escape "{call name(?,?)}" with one '?' for each entry in Parameters. I will copy each SqlParameter into a new OdbcParameter, keeping its name, DbType, Size, Direction and Value. Order now matters: parameters must be added in the same order as the procedure's arguments. After execution I will walk cmd.Parameters and push each value back through SetParameterValue under the same name, which picks up outputs. The rule that CommandText must contain '@' stays as it is, and so does the rule that Parameters must be non-null. I do not want to rework the '@' parsing here. A test should save an item through the ODBC context and then read a result bit back through the item-exists procedure, covering both input binding and output copy-back.